In the audio groups manager, when I add a new group, assign a sound to it through the explorer, and rename the group by typing in the current-group combo, the group should stay shown under its new name. The sound should also be saved as belonging to it. Today that flow doesn't hold together.

The audio/texture groups plugin keeps a NextGroup field next to SelectedGroupIndex, and NextGroup starts at the int default of 0. Zero is a valid group index, so the code can't tell "no pending group switch" apart from "switch to the first group". My guess is that this confusion, somewhere in the combo's selection or rename handling, sends the window back to group 0. The freshly added and renamed group then drops out of view, or the sound's membership gets written against the wrong group. The exact path still needs checking in the handlers that read NextGroup. The smallest fix is to give NextGroup a sentinel value of -1 so that "nothing pending" can't be mistaken for any real index. Adding a separate boolean flag would also work, but the sentinel keeps the field's current shape. I need to check that every reader of NextGroup treats a negative value as "none" and resets it to -1 once used.

The new test in ResourceJobsTests drives the full sequence. It opens a new project, runs manage_audio_groups, clicks btn_addnew, picks snd_boom through btn_explorer, and types ag_music into combo_currentgroup. It then asserts two things. The windows dump must still show the combo reading ag_music. The sound's snd_boom.yy file on disk must contain "name": "ag_music". Together these cover both the displayed state and the persisted state.